The ComCtrls sources no longer build against the reorganized Elrevia libraries. Types such as TResourceStream, TPersistentHelper, TFiler, TCollection and TWinControl have moved out of Elrevia.Vcl.Classes and Elrevia.Vcl.Controls into Elrevia.Vcl, and the Delphi helpers have moved into Elrevia.Delphi. The image-list namespace is now spelled ImgList. The animate control's resource loading and its neighbouring units must resolve against these new locations and compile again.

In the animate control, when no file name is set, the stream getter builds AVI resource streams through fully qualified references to Elrevia.Vcl.Classes.TResourceStream. It uses the string-name overload when FResName is set or the resource id is a string, and the int overload otherwise. Those qualified names no longer resolve, because the type now lives directly in Elrevia.Vcl. The using block also points at Elrevia.Vcl.Imglist, whose casing is wrong for the renamed ImgList namespace. It imports Elrevia.Vcl.Actions too, which probably no longer exists or is no longer needed.

I could rely on the using directives and drop the qualification entirely. However, the file qualifies these types on purpose, probably to avoid clashes between names, so I keep the qualification and only retarget it to Elrevia.Vcl.TResourceStream. I add a using for Elrevia.Delphi next to Elrevia.Delphi.System, because the helpers now live there. The sibling units (rich edit attributes, status bar, cool bands, and others) need the same retargeting of TPersistentHelper, TObjectHelper, MessageMethod, TWinControl, TCollection and TControl, and their stale usings should be pruned. A successful build is the main check. Beyond that, a test should load an AVI by resource name, by string id and by integer id, and each case should produce a readable stream.